Across the element card scripts, the value fetched from ChemDB is held in a variable named `ui`. The name says nothing about what it holds, which makes these near-identical scripts hard to read and compare. The variables should be named for their contents, with no change in behaviour.

In this covalent radius card, `ui` holds the string that `ChemDB.GetElementProperty` returns for `COVALENT_RADIUS`. It is then passed to `float.TryParse` with the invariant culture. A zero or failed parse leaves `val` at 0 and gives the "nn" sprite. The name `ui` suggests a UI element rather than text to be parsed. The sibling cards use the same name for raw strings and even a float, the electronegativity. I'm renaming it to `valueText` here, which matches the other cards that call `GetElementProperty`. The raw-lookup cards get `rawValue` instead, so the name also shows which lookup was used.

This is a pure rename. The property, the parse call, the `val != 0f` check and the scaling that follows all stay as they are. No test should see any difference. The useful check is that this card still builds and that a zero or unparsable radius still shows "nn".